The Windows toast notification code no longer builds against the reworked core library. Events are now nested members of `WelvoRix.Core.Events` instead of a namespace. The call display list can no longer be indexed by call id. Decline and answer from the incoming-call toast need to compile again and still look up the current call's display info.

Right now, when a toast's Decline or Answer fires, the handler takes the current call id from `_callcontrol.GetCurrentCallId()` and indexes `CallDisplayList[callId]` to get the `CallDisplayInfo`. Answer then publishes that info through `ShowCallScreenNotification`. The core library has changed in two ways. Event types now sit under a static `WelvoRix.Core.Events` class, so the namespace import has to become `using static`. `CallDisplayList` has also become a collection that is searched with `FindItem` instead of a dictionary lookup. The sibling view models are moving to `FindItem` the same way, so I'll follow that rather than add my own lookup helper.

One edge case matters. Indexing a dictionary throws on a missing id, but `FindItem` probably returns null. Some of the other view models treat a null result as a possible outcome. Here the info goes straight into the published notification, so a missing entry now publishes null where before it threw. That path needs a look. A test should confirm that Answer and Decline resolve the info for the current call id and publish it.